On the search page, running a search fetches results but nothing visible happens afterward. No results page opens, no message appears when nothing matches, and no alert appears when the network fails. The state picker also starts empty, and the miles radius the user picks is ignored for location searches. The registry and autocomplete addresses are typed into the page instead of coming from the shared settings. The page should behave like the view-model search: load the states, honour the chosen distance, and open the results or explain why it cannot.

Today the page's name search builds a query against a hard-coded registry address and deserialises the reply into searchResponse. The location search asks ApiClient<SearchModel>().GetSearchData(location) for results and also stores them in searchResponse. Neither path does anything with searchResponse afterward, so the user is left on the same page. The constructor only initialises its components and sets the button style, so the state list is never loaded when the page opens, which explains the empty picker. The location object also never receives the miles choice from milesCount.

SearchPageViewModel already handles a reply in a fixed way. A missing reply marks App.SearchModel.status as "202" and shows the "Check Your Network Connection" alert. Otherwise the reply becomes App.SearchModel. I'll put that same behaviour in one private handler on the page and call it from both search paths, so the two paths cannot drift apart. Making the page's buttons drive the view model would be the other option, but it means reworking the page's bindings, and the code-behind already owns its own search flow. On a status of "200" with a non-zero count, the handler pushes a SearchListView onto App.Navigation. Any other reply gets the "There are … results" message. To get the picker filled, the constructor calls UsStateList(). It probably needs a check that the page's UsStateList loads the same list the view model does. I'll also replace the literal addresses with Constant.MainUrl plus "search" and Constant.AutocompleteUrl, because the new ApiRequestHelper builds its registry calls from Constant.MainUrl too.

Edge cases need care. If milesCount has nothing selected, Distance becomes null, so I should check what GetSearchData sends in that case. The handler is async void, so a failure inside it will not reach the caller. The count arrives as a string, which means the compare is against "0" and not a number.

A test should cover three cases. A null reply shows the network alert and opens nothing. A "200" reply with a positive count opens SearchListView and sets App.SearchModel. A count of "0" shows the spelling message with that count. A further check should confirm that a location search sends the picked distance.